On the SensitiveSearch setup form, the figure set's Delete and Edit buttons can end up hidden under the form's own controls: the MakeModel check box while a new unit is in edit mode, and the red area caution message once a model is registered. Clicks then miss the buttons. They must stay reachable.

A new unit opens in edit mode, and the form's MakeModel check box sits over the figure set box. After a region is drawn and a model registered, lblAreaCautionMes becomes visible over the same area. Plain Visible or Enabled checks on btnDelete and btnEdit pass in both cases, so nothing catches that a click lands on the form's control instead. How to fix the form probably means reordering or moving those controls, and I still need to look at how its layout and z-order are set up.

I want the test to ask what a click at the button's centre actually reaches, rather than checking bounding-box overlap, since some overlap may be harmless. The helper starts at the form and repeatedly takes the first visible child whose bounds hold that point. In WinForms the first entry in Controls is the topmost, so this follows z-order. Hidden controls are skipped. It only tests the centre point, which is enough to model a user's click. The test covers both states: Delete in edit mode, then Edit after the caution label shows, asserting that label is visible first.